In the power-saving classification validation, the check that the device detaches within one minute of the CFG packet misbehaves. If the phase has no configuration packet, the code throws, and the whole validation ends in the catch block. If no detach message comes before the CFG packet, the delay is null, and the check quietly passes. Both cases should instead be reported as a failed detach check ("BSUT failed to detach within 1min after the start of CFG packet", result Invalid). That way a missing CFG or a missing detach shows up as a test finding, not as a crash or a false pass.

Right now, once the expected power-saving classification query phase is found, the code looks up its Configuration message with Find and uses cfg_pkt_found.iMsgInd straight away to search backwards for a DET message. When the phase has no CFG packet, Find returns null and that dereference throws, so the rest of the validation is lost in the catch. Separately, when no detach is found, prev_detach_msg is null and the lifted subtraction makes cfg_detach_delay null. A nullable comparison with 60 is false, so the Invalid branch is skipped and the check is never flagged.

I want both absences to fall into the same failing branch. I'll guard the detach lookup so it only runs when cfg_pkt_found is non-null and otherwise leaves prev_detach_msg null. I'll compute the delay with null-conditional access on both operands. Then I'll make the condition true when the delay is null or above 60. I could instead return early or write a separate description for the missing-CFG case. But the existing message already covers "no detach seen within the window", and one branch keeps the reporting consistent. The timing map call stays inside the prev_detach_msg != null check. It still dereferences cfg_pkt_found, but that is now safe, because a non-null detach message implies a CFG packet was found.

Edge cases to test: a phase with no CFG packet should give Invalid with no exception. A CFG packet with no earlier DET should give Invalid. A delay of exactly 60 should not fail, since the comparison is strict. The comment's example, CFG at 75.0 s and detach at 10.0 s, should give Invalid. A delay under a minute should still pass, and its timing should still be mapped.